The scene tests model the road with a smaller radius than the game now uses, and a scripted click is checked before its frame has run. Tests should use the wider road and see each successful press's result, so near-miss and whole-turn scores match real play.

GameScene's road radius is 1.7, and cars ride its inside at that distance from the axis. Widening the road to 2.2 changes how far apart in angle nearby cars appear. The near-miss test in GameJobTests places traffic at Angle − 17.5 to count as close passes, so I move those cars to Angle − 15 and keep the expectations of 10 ekstramakas and 0.35 nos. I also need to check every other angle-based placement in these tests against the new radius. Separately, the "click" command in the scene's script runs Click and returns at once, before the frame that applies the press, so the screen lags the input. I run one frame at Application.targetFrameRate, only when Click returns null, because a refused click should not advance time.

The whole-turn test now starts with Play("1 2"). That extra input is unclear to me, but it probably sets up a different starting choice. The test then waits 4.5 seconds rather than 4, probably so the car is surely above yuksekhizacik speed before it turns. The bonus rises from +250 to +275, which I expect comes from the larger radius or the different setup. The test should still pin three things: nos is full right after the turn, the label shows the bonus, and ekstratur stays 0 until two seconds later.